Several things in the recording and photo screen misbehave. When a gallery image fails to load, an empty photo slot stays behind. Photos with rotation metadata (orientations 6 and 8) come out sideways, while mirrored ones get rotated by mistake. Closing the camera page crashes if camera permission was denied. Fetching the location can hang forever if the service never finishes starting. Each time the confirmation popup opens, its buttons can fire handlers left over from earlier openings. Textures and web requests also leak. All of these should be fixed.

Start with orientation, since it is a visible bug. `AdjustImageOrientation` rotates by -90 for `ExifOrientation.TopRight` and by 90 for `BottomLeft`. In Exif, those two values are mirror flips. The ones that need a quarter turn are `RightTop` (6) and `LeftBottom` (8). So a normal portrait photo from a phone falls through to the default and stays sideways, and a mirrored image gets rotated wrongly. The fix is to move the two rotation cases onto `RightTop` and `LeftBottom`. The comment already promises that mirrored or unknown values come back unchanged, and after this change that is true. I am not adding flip support. That would be a separate feature.

In that method, and in the nested `AdjustTextureOrientation`, the local is initialised with `new Texture2D(width, height)`, and every branch then overwrites it. Unity textures are native objects that the garbage collector never frees, so each call leaks a full-size texture. The local only needs to be declared, not allocated. The compiler will then show whether any path leaves it unassigned. The same kind of leak happens in `LoadGalleryImage`, where the `UnityWebRequest` is never disposed. A `using` declaration keeps the request alive across the yield and releases it when the coroutine ends. While I'm there, the error branch only logs. The slot was probably created before loading started, so I call `欄位刪除(照片欄數量 - 1)` to remove the last slot and avoid leaving an empty one. I still need to check that the slot count has really been incremented by the time this coroutine runs. Otherwise this would delete a real photo.

The camera crash has a simple cause. Both the capture-finish path and the back handler for `拍頁` call `myCam.Stop()`. If permission was refused, `open_Camera` never created `myCam`, so the call throws and the page stays open. Using `myCam?.Stop()` in both places lets the rest of the teardown run: clearing the field, hiding the page and showing `主頁`. I will update the comment so it no longer says `myCam` is guaranteed to exist.

For location, the loop waits while the status is `Initializing` and has no limit. I will add a counter that sums `Time.deltaTime` and stops after 20 seconds. The code after the loop probably reads the fix only when the service is actually running, so a timeout should fall through with zero coordinates. The service is still stopped and geocoding still runs. I will update the comment to match. Real-time seconds would be an alternative, but game time is good enough here and stays consistent with the frame loop.

The popup is the subtle one. Each opening adds a local handler to `彈跳叉`, `彈跳是` and `彈跳否`, and each handler removes only itself after it runs. A button the user never clicks keeps its stale closure, so the next opening stacks a second handler on it. The fix is to clear each button's runtime listeners before adding new ones. This works because these buttons appear to be owned only by this popup. I need to confirm that nothing else adds runtime listeners to them. Listeners assigned in the Inspector are persistent and are not affected by `RemoveAllListeners`. The comment will say that a stale listener now lasts only until the next opening. The other changes elsewhere in this work, such as the `AudioPlayer` listener guards and texture cleanup in `login`, follow the same approach but don't affect this class.

Tests should check the following. An Exif 6 image rotates and a mirrored one comes back unchanged. A failed gallery load leaves the slot count where it was before. Closing the camera with `myCam` null does not throw. A location service stuck in initialising gives up after about 20 seconds and still calls geocoding. Opening the popup twice and then clicking once runs exactly one handler.